Several view models name the same thing in different ways. The result of a web service call is called `serviceTask`, `ProfileResultData`, `DeleteFrequency` or `lstTest` depending on the file. Some names are misleading: `serviceTask` holds an awaited result, not a task, and `ProfileResultData` appears in code that has nothing to do with profiles. The patient info model also exposes a misspelled `RegisterdDate` property. This makes the code harder to read and search. Please make the names consistent and correctly spelled. The patient frequency screen should look and behave as it does now.

In the frequency view model, the patient-detail load awaits three service calls in a row: `PatientDetail`, `GetTempFrequencyData` and `GetFrequencyData`. All three results go into one local called `serviceTask`. The name suggests a `Task`, but the value is already awaited. Code then reads `responseCode` and `responseData` from it. The same file also fills `InfoDataFrequency.RegisterdDate`, a misspelled string property on the info class declared further down. Elsewhere in the namespace, the same kind of awaited result is called `ProfileResultData` or `DeleteFrequency`, and one list is called `lstTest`. None of these names says what the variable holds.

I'm renaming the reused local to `responseData`. That matches the name the delete path in this file already uses for its service result, and I'll use it in the sibling view model that calls `RemoveFrequency` too. Where the other view models declare an explicit `WebServiceResponseResult`, I'll call it `ResponseResult`, and `lstTest` becomes `InfoDataList` as in the other list loaders. I'll keep one variable reused across the three calls, as the code does now. Splitting it into three variables would change the structure, and this is only a naming pass. The downside is that the access reads `responseData.responseData`. That is clumsy, but it is unambiguous, and the field name on the result type is not mine to change here.

The misspelled property becomes `RegisteredDate`. In C# the compiler will catch every remaining reference. Any XAML binding by name will not be caught, though. It would just go blank at runtime, so I need to search the pages for `RegisterdDate` and update those bindings at the same time. In the delete command, I'll pass `frequencyId` straight to `DeleteFrequency` instead of wrapping it in `Convert.ToInt32`. This only compiles if the service method accepts the id as the command receives it, which is probably how `RemoveFrequency` already takes it. I need to check that the service signature and its callers agree before relying on this. In another view model, the `ExecuteSubmitCommand` parameter is really a general command argument, so it becomes `objParameter`.

Scoping needs one check. The new local name `responseData` must not collide with another local of the same name in an enclosing scope. The delete handler sits in a separate method from the load, so I expect no conflict, but I'll let the build confirm it. Behaviour should not change otherwise: the same calls are made, the same `ResponseResultCode.OK` checks run, and `FrequencyCountApproved` is still reset to 0 before the approved count is fetched.

A test or manual check should open the frequency screen for a patient and confirm that the name, registered date, SOC and end dates show as before. The registered date is the one most likely to disappear if a binding was missed. It should also confirm that temporary and approved frequency counts still fill in, and that deleting a frequency still succeeds with the id passed through unchanged.